Rolling back the migration that replaced the employee reference on last events with an identity token does not bring the old data back. The Down step adds RefIdMitarbeiter with the same empty GUID for every row. The unique index on that column then fails whenever the table holds more than one row, and the link from each event to its employee is lost anyway. A rollback should restore each event's employee reference where the token identifies one. It should also leave the table in a state where the unique index can be created.

Today Down adds RefIdMitarbeiter as a non-nullable TEXT column with an all-zero GUID default. It then drops IdentityToken and IdentityTokenType and creates the unique index UQ_TAB_LASTEVENTS_REFIDMITARBITER on RefIdMitarbeiter. The comments already admit two problems. The index can only be built with at most one row, and the event-to-employee link is not restored. The cause is that nothing translates the token back into an employee ID before the token columns disappear.

I want a SQL UPDATE that runs after the column is added and before the drops, while IdentityToken and IdentityTokenType can still be read. For each row, a correlated subquery looks up the TAB_MITARBEITER row whose PersonToken equals the event's IdentityToken. It matches only when IdentityTokenType is 1, which I take to be the person-token type. Putting that condition inside the subquery makes other token types produce NULL. I wrap the lookup in COALESCE with the row's own ID, so unmatched rows get a distinct fallback rather than all sharing the empty GUID. Deleting unmatched rows would be an alternative, but it throws away data, and keeping the row's own ID preserves every row.

The risks need a closer look. If two events carry the same person token, or two employees share a PersonToken, the values collide or the subquery returns several rows. SQLite picks the first row rather than raising an error, so uniqueness is probably not guaranteed in those cases. A row's own ID could also equal some employee's ID, though that is unlikely with GUIDs. The XML summary and the two inline comments need rewording to match. A test should run Up and then Down on a table holding several events: person tokens that match employees, a token of another type, and an unknown token. It should check that each RefIdMitarbeiter is the employee's ID or the row's ID, and that the index gets created.